Several view tests copy the same block that saves a module's settings into a desktop file, loads it back, and cleans up the shared settings list. The copies already drift apart. I want one shared round-trip helper so each test stays short and all of them behave the same way.

Right now this TMConfigurator test builds a TMConfiguratorSettings with a sensor and lanes. It then adds the settings to SettingsManager.Instance.AppSettings.ModuleManagerSettings.ModuleSettingsList and calls SaveDesktop and LoadDesktop on a temp file from Path.GetTempFileName. In a finally block it re-reads the list, because LoadDesktop probably replaces it. It takes Last() as the loaded copy, removes both entries and deletes the file. The SMSCommand and TMStatisticViewer tests carry near-identical copies. The viewer copy writes viewer.dtsf into the test's own directory and never deletes that file, so the copies already differ.

I'll move the add, save, load, take-last and remove sequence into a DesktopRoundTrip.SaveAndLoad(settings) helper that returns the loaded ModuleSettings, and call it from all three tests. A shared base class is the other option, but these fixtures are unrelated, so a static helper fits better. The helper must keep the cleanup in finally, with the temp-file deletion, so a failed assert doesn't leave entries in the singleton list. The tests still need to check that the reloaded values match, such as the sensor IDs and lane positions here.